A few methods of VoxelElement are cluttered with explicit casts that do nothing. Unity object references are wrapped in (bool) before being tested, and the integer grid dimensions are cast to float before being multiplied by blockSize. This makes the setup and collider-sizing code harder to read and looks unlike the rest of the codebase. I want these spots cleaned up into plain, idiomatic Unity C# with exactly the same behaviour: the same null/destroyed checks, the same half-extents and the same box collider size and center.

Today the element's setup code does its object checks as `(bool)thisRigidbody`, `(bool)thisMeshFilter && (bool)thisMeshFilter.sharedMesh`, `(bool)thisMeshRenderer`, `(bool)tnObject`, and the dead-body check starts with `(bool)bodyPart`. Each of these is a UnityEngine.Object, or probably a component deriving from it, and Unity gives that type an implicit conversion to bool. That conversion is the "is this alive and not destroyed" test. Writing the object directly in an `if` or `&&` calls the same operator, so the explicit cast adds noise and nothing else. I need to keep that operator in play. Rewriting these as `!= null` would mostly also use Unity's overloaded equality, but it changes the style and is not what I am after. I am not touching the `bodyPart.enemy != null` part either. It already reads the way it should.

The arithmetic is the second pattern. hwidth, hheight and hdepth are computed as `(float)width * blockSize * 0.5f * cloneScale`, and the box collider's gridSize is built from `(float)width * blockSize` and the same for height and depth. The explicit cast suggests width, height and depth are integers. blockSize feeds float fields and the Vector3 constructor, so it is probably a float. In C# an int multiplied by a float is promoted to float before the multiply, so dropping the cast gives the identical result. The conversion happens at the same point in the expression, because the int is the left operand of the first multiply. The trap to watch for is an expression where two ints get multiplied together before any float appears, since that would switch to integer math. None of these expressions do that, because every one pairs a single dimension directly with blockSize. I still want to confirm the declared types of width, height, depth and blockSize before I edit. If blockSize turned out to be an int, removing the cast would change the result.

I am not rewriting any logic here. The DestroyImmediate of meshes flagged DontSaveInBuild, the rule that only the combined mesh root keeps its renderer enabled, and the single-player Destroy of tnObject all keep their conditions. Only the syntax of the null tests changes. The comments next to that code still describe the behaviour accurately, so they stay as they are.

For edge cases, a destroyed-but-not-null Unity object must still count as false. The implicit operator handles this exactly as the cast did, because the cast was invoking that operator. For the numbers, very large dimensions lose precision when converted to float. They lose exactly the same precision as before, because the conversion itself has not changed. With the example in the comments, width 10, blockSize 0.1 and cloneScale 1 still give hwidth 0.5. A 10 x 20 x 10 grid at 0.1 still gives a size of (1, 2, 1) and a center of (0.5, 1, 0.5) before the offsets are added.

Nothing else should need to change. These are local expressions with no signature impact, and the other classes can stay as they are. It is worth grepping the class for any remaining `(bool)` or `(float)` casts of the same kind, for consistency. I will only convert the ones that are provably equivalent.

A test should pin down that behaviour is identical. After setup, an element with a known width, height, depth, blockSize and cloneScale should produce the expected hwidth, hheight and hdepth and the expected box collider center and size. Setup should also leave the renderer disabled on non-root elements of a combined mesh and keep it on the root. The dead-enemy check should return true for a body part whose enemy is dead. An element whose rigidbody is missing should leave rigbodyMass untouched.